The host only stops when standard input ends. If the game itself asks to quit, for example from a console command, the host keeps ticking frames until someone closes the input. That leaves scripted or interactive runs hanging. The host should end once the game quits, as it already does when input ends.

Today the main loop is a do-while. It drains queued console lines, ticks a frame, sleeps to keep the 1/30 s frame time, and repeats while `!lines.IsCompleted`. A quit request from the game has no effect on that condition. I want the loop condition to also test `EngineLoop.QuitRequested`. I still need to check that the engine's quit path really sets that flag.

I prefer this over calling `Environment.Exit` from the quit path, which would skip whatever runs after the loop. It also beats completing the `lines` collection, since the reader thread can sit blocked on standard input. Because the flag is checked at the bottom of each iteration, the frame that asks to quit still finishes before the host returns. Ending on input still works as before.

While I am here, I am narrowing the `System.Diagnostics` import to a `Stopwatch` alias. That is the only type the loop needs from it. A full import next to `UnityEngine` probably makes names like `Debug` ambiguous. The header comment also needs to mention the new way out.

A test should check two things. A quit command sent while input stays open should make the host return. Closing the input should still end it.